The volume control window reports success even when the audio calls behind it fail. Toggling mute or changing the volume always clears the error display, even if the device rejects the change or the current volume cannot be read. So the on-screen mute and volume state can disagree with the real device. Separately, the sound-file copy step can try to copy a file onto itself. A custom font created at load time is also never released when the form is disposed. The display should show device failures, and the form should clean up after itself.

Right now the mute toggle reads `beforeVolume` with `GetAudioOutputMasterVolume`, flips `isMute`, calls `SetAudioOutputMasterMuteStatus`, and sets `err = false` without checking anything. The volume-change path does the same. It unmutes if needed and calls `SetAudioOutputMasterVolume`, then always clears `err`. These setters return a bool, which the code ignores. So `ShowVolume` draws a state that may never have been applied. I gate `err = false` on the setter returning true. For mute, I also require `beforeVolume >= VOLUME_MIN`, because a volume below the minimum probably means the read failed. When the unmute inside the volume path fails, I set `isMute` to the negation of the call's result. That way the label stays muted and does not falsely show as unmuted. I keep `err` initialized as before, so a failed call leaves it true.

In the file-copy block, `src` is copied to each of `up`, `down` and `mute`. If any destination is the same path as the source, `File.Copy` with overwrite targets the file it is reading from. I skip any destination that matches `src` using a case-insensitive `string.Compare`, since Windows paths ignore case. Paths that differ only in form, such as relative versus absolute, would not match. That is acceptable here.

`labelVolume.Font` is probably replaced in Load with a newly created font, and it is never disposed. In `Dispose`, when `disposing` is true, I dispose it only if it differs from `this.Font`. That keeps the form's own inherited font from being disposed. Tests should check three things. A failing mute or volume setter keeps the error shown. A failed unmute still displays as muted. A copy where the source equals a destination is skipped while the other destinations are still written.